The polyline element's content writer no longer fits the internal writing interface its base class, page builder and primitive writer now expose, so it does not line up with the other graphics elements. It should follow the same interface they use. It must keep producing the same open polyline, still wrapped as an artifact when automatic tagging is on.

Today the polyline writer overrides WriteContent with a PdfObjectBuilder and a PrimitiveWriter. It reads IsAutomaticTagging and emits "/Artifact BMC" and "EMC" through Add. It flips each y with InvertY, moves to the first point unless NoMove is set, and draws a line to each following point with LineTo. The line, Bézier, ellipse, rounded-rectangle and state-reset elements are being moved to one interface together. That interface uses the override à55 taking à88 and à14, the tagging flag à1216, the y flip à489, move and line helpers à17 and à18, and WriteLine on the content writer. These names are unclear, but they are what the base class now expects, so I follow the siblings rather than keep a local adapter.

The logic stays as it is. An empty m_points array still throws on index 0, a single point still gives only a move, and structured is still set only between BMC and EMC. I still need to check that WriteLine separates operators the same way Add did. A test should compare the tagged and untagged output for one point, several points, and NoMove against the current bytes.